The AlneRix integration reads its connection settings from a shop's extended config, but each code path looks for different keywords: the base flow expects api/username/token, while the HBase flow expects hbnuser/hbnpwd/hbntoken. Administrators have to know which path a shop uses. Both flows should read the same three keys, AlneRixAPIUrl, AlneRixAPPId and AlneRixAPPToken, so one configuration works everywhere.

In this HBase order push, the code finds three ExtInfo entries whose KeyWord matches, ignoring case, the names EnumAlneRixConfig.hbnuser, hbnpwd and hbntoken. It passes their KeyValue, or null if ExtInfo or the entry is missing, straight into new AlneRixSDK(...) in that order. The base flow builds the same SDK from api, username and token. So the SDK takes the same three inputs, but each flow stores them under different keywords. I'm moving every lookup to AlneRixAPIUrl, AlneRixAPPId and AlneRixAPPToken, in that order for the constructor. That matches the base flow, where the API URL comes first. I'm not adding a fallback to the old names, because I want one vocabulary and not two kept alive side by side.

The other HBase order path and the base path need the same edit, and EnumAlneRixConfig has to carry the new members. The local names hbnuser, hbnpwd and hbntoken stay as they are, though they no longer describe what they hold. Shops already set up with the old keywords would silently get nulls, so existing config rows probably need migrating. That still needs a look. A test should check that ExtInfo entries under the new keywords, in any letter case, reach the SDK in URL, app id, token order, and that a missing key still yields null rather than an exception.